Building an OrderStatisticTree from an empty input, or from an empty index range of a non-empty array, does not yield a usable empty tree. An empty tree should come out, with an OverallSize of 0 and no elements. It should then accept additions and select them like any other tree.

The recursive builder computes length as endIndex minus startIndex plus one, then takes an upper middle and recurses on both sides. It never checks for a zero length. So a range like start 1, end 0 over a one-element array, or any empty array, probably indexes out of bounds or builds a bogus node. The simplest fix is an early return when length is 0, which leaves the tree empty. Guarding every constructor separately would duplicate the check. Resort has the same gap: it sizes arrays from tree.Count and walks or rebuilds the tree. An empty tree there should also return early rather than rebuild from nothing.

The test should cover the three construction paths: an empty array, an empty range (1..0) of a non-empty array, and empty values with empty cardinalities. For each, it asserts OverallSize is 0 and All is empty. It then adds 3 with count 2 and checks that selection yields 3 twice, so the empty tree behaves normally after insertion.